In ControlUse, the macro-button setup loads the "Prefabs/Project/jujiSelect" prefab into a variable named obj2, which says nothing about what it holds. Rename it so the code says it is the macro item prefab, making this block easier to read and maintain.

Right now the block builds macro buttons by loading the prefab at the path in macroPrefabName into a local called obj2. It then instantiates obj2 once per entry in mPi.macroList and sets each copy's "Btn_Macro/Name/Text" label to mi.name. The name obj2 suggests an obj1 exists or once did, and it hides that this is the macro item template. Readers have to trace back to the Resources.Load call to know what gets cloned.

I'll rename it to macroPrefab, which pairs with macroPrefabName just above it. Only the declaration and the single Instantiate call inside the loop use it, so those are the only two places to change. The loading, the cast to GameObject, the label text and the x offset math stay exactly as they are. Behaviour does not change, so no new test is needed. A check that the macro buttons still appear with the right names is enough.